When a view in SynchroStudio picks which child window to open, it can crash or choose the wrong window. This happens when the current approach has no adjacent node, or when the node lookup fails. The check should use the node actually being handled and fall back quietly. The later check also should not override the map selection made just before it.

In the first branch, when approach_id is 0, the code falls back to FCurColApproachId. It then checks adjacency through NetNode(this.FFrameNodeId) rather than the node_id it is working with. That looks at the wrong node. If NetNode returns null, the call to GetAdjacentNodeId throws. I'll switch the lookup to node_id and use a null-conditional with ?? 0. A missing node then takes the existing fallback path: the project form with approach_id reset to 0. I probably should check whether FFrameNodeId and node_id can ever differ on purpose here, but node_id is what the rest of the block uses.

Further down, two separate ifs can each set aFormType to cwMap. The second one calls NetNode(node_id).IsIntersection() even after the first has already decided. Making it an else if skips that second lookup once the map is chosen. It also leaves the outcome the same when both conditions hold.

Tests should cover three cases: a node_id whose NetNode is null, an approach with no adjacent node (expect ProjectForm and approach 0), and a non-intersection node with approach 0 (expect cwMap).